The main window's failure paths have no test coverage. Nothing checks what happens when a register read goes to an I2C address that does not answer, or when Read All runs after the USB bridge has gone away. In both cases the user should get a clear message. A failed read must not overwrite the values already on screen, and Read All should stop instead of carrying on through every register.

I want two UI-level tests in MainWindowTests that drive the form the same way a user would, through Click and Run, instead of calling the read routines directly. That way the message boxes, control values and log line are checked together. For the NACK case, I seed register 0x11 with 90 in the simulated chip. I read it once at the default address so vset_dec_0 shows "90". Then I set cboDeviceAddr0 to index &H33, which is probably address 0x33, and read again. I put the index back to 0 inside the same Run so later tests are not affected. The test should pin the exact "Please check connections. / I2C NACK occured." text, including its spelling. It should check that vset_dec_0 still reads "90". It should also check the last listBox_LOG entry: the fields 0x33, READ, 0x11, 0xFFFF and 1. I get those by collapsing runs of two or more spaces and skipping the first field, which is probably a timestamp.

For the bridge case, I close the handle with modHID.HID.isilhid_close and click ReadAll. I expect exactly two boxes: the "HID Communication: Error 9" message and "Read All terminated." That proves the loop stops after the first failure. I reconnect with btnHIDConnect before asserting, so a failing assertion does not leave the shared form without a bridge for the tests that follow.